When the popup dialog hands its edits to the main window and that submit fails, the error is silently discarded. The user sees nothing, while the edits stay unsubmitted. The user should be told that the submit failed and why, so they can react instead of assuming the changes went through.

In MasterPopupDialog, when DialogEdited is true, the code calls SubmitDataChanges(null) on the main window, cast to MainWindow, and then clears DialogEditedProperty. All of this sits inside a bare catch with an empty body. A failure therefore leaves DialogEdited true, which is the right behaviour, but it gives no feedback at all. I want to keep that control flow exactly as it is: the flag resets only on success. The one difference is that the catch binds the exception and shows ex.Message in an error MessageBox, using the dialog's Title as the caption.

I am not rethrowing, because the dialog should stay usable with its edits intact. Adding logging alone would not inform the user. The catch is still broad. If MainWindow is null or the cast fails, the resulting NullReferenceException message will be shown too, which is acceptable but not very friendly. The comment above the try needs rewording so it no longer says failures are swallowed. A test should confirm that a throwing submit produces the error message and leaves DialogEdited true, and that a successful submit clears the flag without any message.